The host integration tests cover buying and unloading gold, but nothing checks the full PvE "work" flow on the expedition map. We need a test for it. Tapping a work icon while the ship is far away should open the work info layer with the "too far" error and no start button. After sailing next to the work, the player should be able to start it, speed it up with the fast button, and end up with the gold in the hold. Both the gold and the ship's position should survive a client restart.

The existing host tests use helpers like OpenMapWithArmy, SailFast, RunFrames, RunUntil, Layer<T> and Start to drive the real Unity scene. The unload test already checks gold landing in City.Resources and the hold being empty. What no test covers is the work interaction. That is PveIconWork opening PveWorkInfoLayer, the distance check that shows an error instead of the button, and the path status switching to PveStatus.Work. Whether a restart keeps the collected gold and position is also untested.

I'll add one scenario test rather than several small ones, because each step depends on the state left by the previous one. First I click the first PveIconWork found right after opening the map. I assert the layer is active, its Error text equals LangUtils.Lang("Pve.ErrorToFar"), and Button is inactive. Comparing against the localized string rather than a literal avoids coupling to translations. That needs Unity.Localization imported. I then sail with SailFast on StarterConfig.MapHq to (1, 2), which needs BelriNex.Model.Config. This probably sits next to the work node, but I should confirm against the map config.

Next I click the icon again and press OnButton. Then I assert the status is Work, use OnClickButtonImmediate on PveSceneLayer to skip the timer, and wait until PveAnimator.EditMode. The hold should then hold 50 gold, which is the value this scenario expects and which the config should confirm. Errors must stay empty. After Start() I recheck the gold and that Path.Position is still (1, 2), pinning persistence across a restart.